Several local variables in the Dashboard controllers have names that do not say what they hold. One is called a tree key but holds a whole position record. Another is called "EntityFramework" but holds the zero-valued KPI matrix entries to delete. These misleading names make the code harder to read and review. The names should say what each variable holds, and behaviour must not change.

In the positions menu code, `parentPositionTreeKey` holds the result of `db.Positions.FirstOrDefault(p => p.id == parentPositionId)`, which is a full position entity and not a key. The misleading name is why the filter reads oddly as `parentPositionTreeKey.treeKey`. I'll rename it to `parentPosition`, so that `parentPosition.treeKey` says what is being matched. In `UpdateValues`, `unnecessaryEntityFramework` is the set of `KpiMatrix` rows from the database whose incoming value is `decimal.Zero`, after the nulls are filtered out. It is then passed to `RemoveRange`. `unnecessaryEntities` describes that set. Both variables are local to their methods, so renaming them touches only their own declarations and uses.

This is part of a wider naming clean-up across the controllers, with names like `descr`, `q`, `brands2` and `managerCompanyProperty` also getting clearer ones. I'm keeping this one strictly to names. The query, the null check, the `Contains` filter and the deferred evaluation of the removal sequence stay exactly as they are. So no new test is needed. Existing behaviour, such as which positions appear in the menu and which zero values get removed, should come out the same. A build and the existing checks should confirm that.